The SMB share scanner ignores each host's permanent share exclusions and scans every share anyway. If anything goes wrong while one host is being scanned, that host stays claimed as "being scanned" in the database and the scan thread stops there, so later hosts are never reached. Also, a stop requested right after the scanner is started can be silently lost. The scanner should skip the shares a host excludes, release a host whose scan fails in the same way as an unreachable one, and keep going with the next host.

Today, once `ServiceSQL.SetStartHostScanShares` claims a host, the SMB worker reads the host's IP, then reads the "exceptions" column, throws the value away and calls `Folder.GetShares(server, null)`. The stored exclusions therefore never reach the share listing. The method also sets `IsScanning` to true and immediately back to false, which does nothing useful. Nothing guards the body. An exception from the share listing, the indexing in `UpdateSQL` or the commit leaves the database row claimed, because `SetEndHostScanShares` is never called for it. The exception also escapes the loop and probably ends the thread.

For the exclusions, I parse the column with `SharesException.ParseExceptions` into an `ArrayList` and pass that to `GetShares`. That needs `System.Collections`. I'm reusing the existing parser rather than writing a separate reader, so the format written by `GenerateExceptions` keeps a single interpretation. A stored value that doesn't parse is a real case. A list missing its closing bracket probably makes the parser throw. So the parse has to sit inside the same protection as the scan itself, not before it.

For failures, I wrap everything after the claim in a try/catch. The catch logs at `LogMode.Error` with the current `ScaningHost` and the message. It then calls `SetEndHostScanShares(hostID, -1L, SearchType.SMB)`, which is the same marker the code already uses for an unreachable host, and clears `IsSaving`. It does not return, so the loop moves on to the next host. I considered returning false, or letting the exception propagate so the caller could handle it. Either choice would stop the pass at the first bad host, which is exactly the complaint. Reusing -1 also avoids inventing a new state that other readers of the SIZE column would need to understand. The success path keeps its existing order and still returns true after committing. The null-shares path still records -1 and falls through as before. I also drop the useless true/false toggle so that `IsScanning` is true while the scan runs.

Start has a separate ordering problem. The thread is started first and `Kill` is cleared afterwards. A stop issued in that window is overwritten, and the method's own doc comment admits it. I clear `Kill` before `thread.Start()` and reword the comment to match. This matters for tests that start the scanner and then call `KillHard` in a finally block.

The FTP scanner has the same shape and the same missing guard, so it gets the matching try/catch and the same removal of the toggle. FTP has no exclusion list, so nothing changes there beyond that. It's worth checking how `SetEndHostScanShares` reports a failed commit. If it returns false instead of throwing, the catch never sees that failure. That is acceptable, but a test should pin down that it returns false.

A test should set up two hosts with "music" and "docs" folders under the share root. The first host, due first, gets an exclusion string missing its closing bracket. The second host gets a valid exclusion of "music". After starting `SMBScan`, the test waits until the second host's SIZE equals only the docs bytes. That shows the exclusion applied and that the scan continued past the failing host. It then asserts that the failing host's IsScaning flag is back to "F", and calls `KillHard` in a finally block so the thread doesn't outlive the test.